The default journal columns for PARTPARAMMAP rows do not match how the other row-type constants classes build their columns. The FieldName, ParamName and NoEdit columns are given a sort kind, ColumnSortType.Asending, that reads like a sort direction rather than a comparison kind. The NoEdit enum attribute also relies on helper constants from another namespace. The default view for part parameter maps should build and behave like its siblings: text columns sort as strings, and NoEdit shows Boolean enum captions.

Right now the default-view builder for PARTPARAMMAP creates three columns: FieldName, ParamName and NoEdit. Each one passes ColumnSortType.Asending, and all three are DbType.String columns. The NoEdit column is a FieldEnum. It gets its enum binding through FDJournalParameterColumn.CA_EnumName and FDEnumData.Boolean_Name, which is why the file imports BELLERIA.BLL.Common.Types. The other constants classes being written alongside this one (FIELDFILTERITEM, DSSTEPOUT, FIELDRESTRICTION, FIELDUIEVENTS) only use ColumnSortType.AsString and AsNumeric. They bind enums with the literal attribute pair "EnumName" and a name such as "Boolean". So Asending is probably not a valid member, or at least not what the sort-type parameter expects, and the Common.Types helpers are probably not something these classes should lean on.

My fix follows the sibling convention rather than bringing back or adding a shared constant for the enum attribute. All three columns switch to ColumnSortType.AsString, since they are DbType.String. NoEdit gets CustomAttributeSet("EnumName", "Boolean"), which keeps the existing comment about showing enum captions true. Once nothing references Common.Types, that using directive can go. I still need to check that nothing else in this file uses that namespace. I also need to grep for other uses of ColumnSortType.Asending, CA_EnumName and FDEnumData.Boolean_Name elsewhere in the project, because the same mismatch would break those too.

Captions still come from the PARTPARAMMAP_DefView resources, and a missing key still yields a null caption. I'm not changing that. A test should build the default columns for a culture and for a null culture. It should check that the three columns appear in order with AsString sorting, and that the NoEdit column carries EnumName = Boolean.